In the yardage layout window, turning on the Select toggle has no effect. Clicking pieces still replaces the selection instead of adding to it, so several pieces cannot be picked and rotated together. With the toggle on, each clicked piece should join the selection, and Rotate should turn all of them. With the toggle off, a click should go back to replacing the selection.

In frmYardage, btnSelectMultiple_CheckedChanged already passes btnSelect.Checked to gActiveCAD.SetAddToSelection. However, it has no Handles clause for btnSelect.CheckedChanged, so toggling the button probably never reaches it, unless it is wired up somewhere else, which I still need to check. That explains why add-to-selection never turns on. The smallest fix is to add Handles btnSelect.CheckedChanged to the existing handler. The alternative is to wire it with AddHandler in the constructor or load. That spreads the hookup out, and there is a risk of attaching it twice if some designer code already does. I should grep for any existing AddHandler on btnSelect before relying on the Handles clause.

I'm adding a layout test that opens LAYOUT74/S7400 and toggles btnSelect on. It clicks FRONT_1 and BACK_1 through a small ClickPiece helper that clicks the centre of each piece's extents, then expects a selection count of 2. After btnRotate, both pieces should have a sym angle of π/2. Toggling Select off and clicking FRONT_1 again should leave exactly one piece selected, which covers the replace-selection path. The test ends with StartTests.AssertNoErrors.